PCDataManager throws null-reference errors in two situations. One is applying a skill preset to the default preset slot when no player object exists yet. The other is resolving a house scene whose equipped house item id has no SuperRichData entry. Both should degrade gracefully instead of crashing.

When a preset is set and its presetIdx equals SkillManager.DefaultPresetId, the code goes straight to GameManager.player.skillSystem. Preset data can probably arrive before the player is spawned, for example during login or scene load. In that case GameManager.player is null and this throws. I'll add a null check on the player to the default-preset condition. The preset slot itself still gets stored by preset.Set(slot) before the check. Only the live skill-system sync is skipped. Whether that sync happens later once the player exists still needs a look.

In the house-scene lookup, GetSuperRichData can return null for an unknown or stale equipped_house_item_id, and data.SceneHouse then throws. I'll fall back to GetHouseScene(null) rather than returning null or an empty scene. That reuses whatever default path the method already takes for a missing slot, so callers always get a usable scene. Tests should cover a default preset set while the player is null, and a slot with an unmapped house id returning the default scene.